When a processing run finds that every file of an audio album has disappeared from disk, it removes the files but leaves the album behind in the catalog. This still happens after restarting the application. Empty albums should be removed automatically so the album list matches what is actually on disk.

Right now the cleanup of empty albums runs only inside MediaFolder.Remove. That method removes the folder's files, removes the folder from db.MediaFolders, and then, for audio folders, deletes every album in db.Albums whose AudioFiles count is zero. The tree-processing code that removes files missing on disk calls x.Remove(this.db) on each missing file and then calls SaveChanges. It never runs that cleanup, so an album that has lost all its files stays in the catalog.

I'll move the album cleanup into its own public method on MediaFolder. Remove will call it, and the processing code will call it on this.folder after removing files and before SaveChanges. Copying the query into the processing code would also work, but then two copies could drift apart. The query includes Cover, which is probably needed when the album comes from a fresh context and its cover hasn't been loaded yet. The test should remove the last file of an album in a new catalog session and check that only the other album is left.